The admin contact screens have no data-layer support. An administrator cannot page through a site's contacts using the search grid's criteria together with a free-text criteria string. The list cannot be narrowed to contacts that have a given kind of activity or a given managing agent. Searching by e-mail does not work, because a contact's e-mail lives in its own related records. The contacts export also needs flat rows: names, first e-mail, personal title and stored street, city, state and zip. Without these the admin grid and export pages cannot be built.

Today the Contact entity offers lookups such as GetContactByEmail, but nothing that takes the admin grid's inputs. Those inputs are a list of Criteria, a free-text criteria string, an OrderByStruct list and paging, all scoped to a site. The grids elsewhere take a CustomDataSource built with Filter, Sort and Page, so I want the contact list to return one too. The export needs a plain IList of flattened rows.

I'll put the shared part in one helper, Matching. It starts from the site's Contact table, rewrites any "Contact.Email" criteria key, and applies both criteria sources. The rewrite is needed because the grid names the column one way, but the filter has to walk ContactEmails to the email entity's address field. The target path ends in "EmailAddres", which looks misspelled. I still need to check that it matches the mapped property name, or the e-mail search will not resolve. Combining the criteria list and the text is needed in other places too. Both ContactActivity's list and ContactNotification's list take the same pair. So I'll make JoinCriteria internal and have it wrap both parts in an And when both are non-empty. When only one part is present it returns that part, and when both are empty it returns null. I prefer this to passing one source as Page's criteria argument and filtering separately with the other: each entity would do it differently, and the join is easy to test on its own.

AdminList adds two optional filters on top of Matching. An empty activityType means no filter; otherwise I compare ActivityType.ToString() with the given name. A managingAgentId of 0 means any agent; otherwise it must equal MemberSiteId. I pass null as Page's criteria because the filtering has already happened, and the page start is pageIndex times pageSize. Matching returns IEnumerable, so the Where clauses run in memory even if Filter keeps the query composable. That is worth a look for large sites.

For the export, StoredAddress reads Contactable(false) so that no row is created as a side effect. It takes the first PersonAddresses entry and can be null. Every projected field guards against a missing Person or address. The e-mail is the first entry of Addresses(). The Address and Phone helpers (GetStreet, FullPhoneNumber) and the notifications list are added alongside for the same screens.

Tests should pin down several things. JoinCriteria must handle the cases where neither, one, or both parts are present. A "Contact.Email" criterion must find a contact through its e-mail record. Contacts from other sites must never appear. The activityType and managingAgentId filters must be ignored when empty or 0. Paging must return the right slice. An export row for a contact with no person or address must give nulls rather than throwing.